The script manager's class reference cannot build a remote script manager. Code that creates managers through their class reference needs one that takes a remote database manager and a server handle, and the abstract script manager should answer null. The reference's name and its shared instance field must also match the naming that calling code uses for the sibling manager references.

Today ScriptManagerMeta derives from TEDBHandleObject.jd, points FInstanceTypeHandle at TEDBScriptManager and FClassParent at TEDBHandleObject.jd.afr, and holds a static Instance set in its static constructor. Its only virtual factory is CreateInstance, which returns null because the manager is abstract. There is no way to ask this class reference for a remote script manager given a TEDBRemoteDatabaseManager and a server handle. The procedure, database and store manager references are gaining the same kind of local and remote factories, so remote code that works through the class reference probably expects this overload on the script manager too.

I'll rename the class to jw and the field to agk. The names are unclear, but they follow the sibling references (jv with agj, jx with agl), and call sites probably use them, so every use of ScriptManagerMeta and its Instance still needs a look. I'll add a virtual xg(TEDBRemoteDatabaseManager, int) that returns null, the same as CreateInstance. Concrete remote script managers would override it. The static constructor stays as it is: it still runs the TEDBScriptManager class constructor. A test should check that agk is not null and that xg on the base reference returns null.